The software updater cannot reliably find its own folder. It takes the running assembly's code base, which is a URI and not a plain file path, and builds every file name from it. This covers the downloaded install.cab, update.xml, installdate.xml, the copied update.exe, and the fallback timestamp read from the executable. When that URI is not a usable local path, these file operations fail or point at the wrong place. Downloads, saved update jobs, timestamps and cleanup should all work on the real directory the assembly sits in on disk.

Every method in UpdateController that touches the disk works out its directory the same way. DownloadUpdate, PerformUpdate, Cleanup, SaveUpdateJob, LoadUpdateTimestamp and SaveUpdateTimestamp all start from Assembly.GetExecutingAssembly.GetName.CodeBase. They then pass that string to IO.Path.GetDirectoryName or wrap it in an IO.FileInfo. LoadUpdateTimestamp also hands it directly to IO.File.GetLastWriteTime when installdate.xml is absent. CodeBase is a URI string, probably of the form "file:///..." on the desktop framework. Running path functions over it gives a directory that still carries the scheme, and IO.File.Create, Exists, Delete and Copy should not be expected to accept that as a local path. So the cab gets written somewhere unexpected or not at all, and the timestamp fallback has nothing real to read.

The cause is using a URI where a filesystem path is wanted. Assembly.Location returns the loaded assembly's path on disk, which is what every one of these calls needs. One alternative would be to keep CodeBase and convert it with a Uri and its LocalPath at each call site. But that adds parsing to eight places, and CodeBase is marked obsolete in newer runtimes. Location already gives the answer directly. Pulling the directory lookup into a shared helper would also be reasonable, but I'll keep the edit to a straight swap of the same expression so each method keeps its current shape.

Location has edge cases worth a thought. It is empty for assemblies loaded from a byte array, which doesn't apply to a normal install. Under shadow copying it points at the copy rather than the install folder, which probably isn't used here but is worth keeping in mind. The timestamp fallback changes meaning slightly, for the better. It now reads the last write time of the actual assembly file, so a fresh install with no installdate.xml gets a real date rather than an error.

The same expression is used outside this class, and the pieces have to agree on one folder. The updater form in the update executable finds its install directory the same way and must look where the controller saved install.cab and update.xml. modGeneral's GetAppFolder and GetAppExe build paths from CodeBase too. The software-update task passes CodeBase as the executable to PerformUpdate, which ends up in update.xml, so it should pass Location instead. That task also calls UpdateStatus with bare UpdateStatus enum members. Inside that method the name is ambiguous, so those references need to be qualified as ProofOfDelivery.UpdateStatus.

A test should pin down the download path end to end. I'd run a local HttpListener that serves a few bytes with a Last-Modified header, and returns 304 when If-Modified-Since is not older than that date. The first test starts by deleting installdate.xml from the directory of GetType(UpdateController).Assembly.Location, so the run does not depend on leftovers. The first DownloadUpdate should return True and leave install.cab there with exactly the served bytes. LastUpdateTimestamp, converted to UTC, should equal the served date. A second call against the 304-serving listener should return False.

A separate test should check that DownloadUpdate throws UpdateException when nothing is listening on the port. That covers the failure side without depending on paths at all. Together the two tests show both that the files land beside the assembly and that the error path surfaces as the library's own exception type.